Two touch and menu behaviours have no test coverage. When two fingers are down and the first one lifts, the second finger's touch trail must stay under that finger. After a swipe on the song ring, the song entries should end up resting at their snapped places on the ring. Both should be pinned by tests so regressions show up.

The touch-trail test only covers lifting fingers in the reverse of the order they went down. After "up 2" and then "up 1", it checks that the trails vanish. It never checks the reverse, where finger 1 lifts while finger 2 is still down. That case breaks if trails are matched to touches by their index in the current touch list rather than by finger id. Then the surviving trail would jump or be destroyed. I'll press finger 1 at the centre and finger 2 at the top-right corner (1280, 720), then lift finger 1. Exactly one trail should remain, at (8.89, 5.00, -9.00). After lifting finger 2, none should remain. The trail code itself probably needs a look to confirm it tracks finger ids.

For the song ring, after the swipe and preview check, I'll remove the CreateSongs component from Ring and wait 4 seconds. Song2(Clone) should then be active at At(4.9218287 + π/2, 10.5). Removing the component probably shows whether the entry rests at that place without CreateSongs still updating it. I should check what actually moves the entries before relying on this.